The TechChart module's menu entry declares its widget type with MenuGroupItems.TechChartViewType rather than the member that names the TechChart view itself. Requests to open that widget by type can therefore miss it. The entry should carry the correct widget type, and the module's stale imports should be cleared out.

The module builds a MenuContext for TechChartView. It sets WindowTitle from nameof(TechChartView), puts it in MenuGroup.FINItemRegion under "ContentRegionTechChart", and sets both WidgetType and MenuGroupItemIndex from MenuGroupItems.TechChartViewType. WidgetType is probably what the host compares when a widget is opened by type over the open-widget channel, as the SpreadTechChart view does with OpenWidget(MenuGroupItems.SpreadTradeProgram). If so, it needs to be the MenuGroupItems.TechChartView member. I'll point WidgetType at TechChartView and leave MenuGroupItemIndex on (int)MenuGroupItems.TechChartViewType, because the index is a separate slot and changing it could move the entry within its group. Whether the two members are really meant to differ still needs a look in the enum.

In the same pass I'll drop the usings nothing in this file uses: Puzzle.Predefine.Domains.Const, Puzzle.Interfaces.UIConfig and TechChart.Utilities.Constants. A test should open TechChart by its widget type and confirm the host finds this entry, and confirm the menu item stays at the same position.